When a screen is loaded into the property grid, its stored position and size are assigned through the same path as user edits. A converted popup can be smaller than the grid lets a user type, so its stored layout gets altered. Loading a screen should show exactly the position and size it was stored with.

Right now the loader builds ScreenTopLeft and ScreenSize from the entry in _screenMDIScreenInfoList. It then assigns them to this._screenMDIScrProp.TopLeft and .Size. Those setters are where the property object checks what the user types. Stored data goes through the same checks. A converted popup that is smaller than those checks allow probably ends up changed or refused on load. Its real layout is then lost before anyone touches it.

I don't want to loosen the setters, because typed input should still be checked. Instead I'll give the properties class a method, SetStoredLayout, that writes _scrPropTopLeft and _scrPropSize directly. The loader calls it in place of the two setter assignments, and the setters stay as they are for user edits. A test should load a screen whose stored size is below the typing limit and check that the grid shows those values unchanged. It should also check that typing the same value into Size is still checked as before. Any other place that loads stored layouts through the setters probably needs a look.